The atlas asset-load callback names its path parameter `interim`, which says nothing about what it holds. That parameter is the asset's short path. It is also printed in the error shown when a loaded atlas has no atlas component. I want it given a clear name so the callback and that message read plainly.

`OnAssetLoadBack` overrides a base callback and takes a string plus the loaded `Object`. The string is passed straight to `base.OnAssetLoadBack` and is also joined into the error logged when the loaded `GameObject` has no `WAtlas` component. The parameter is called `interim`, which is unclear, and readers cannot tell it is the asset's short path. Renaming it to `shortPath` fixes that. Probably it should match the name the base class uses for the same parameter, but that still needs a look.

This is a rename only. Every use inside the method, meaning the base call and the `Debug.LogError` text, switches to the new name, so nothing the method does changes. An override's parameter name does not affect dispatch, so no callers or other files need edits. Named-argument calls through this type would be the one exception worth a quick search. No new test is needed beyond confirming the project builds and the error message still prints the path.